Loading a package.json that has no "gm" section crashes the prefab builder's package panel. Plain npm-style packages, or ones written by hand, often lack that block, and loading them currently throws a null reference instead of just filling the fields that are present. Such packages should load normally, leaving the collection name, short description, icon and IDE version fields empty. Also, cancelling the save-location dialog for a local package should quietly do nothing rather than carrying on with an empty path.

Right now the load routine reads pkgJson.gm.displayName, pkgJson.gm.shortDescription and pkgJson.gm.icon, then loops over pkgJson.gm.ide_versions, all without a null check. The other optional parts are already treated as optional: files and keywords use ?. and the icon's mime and data are checked. So when the JSON has no gm object, the first access throws and nothing after it runs. I'll switch those accesses to ?. so the fields become null. The icon path already handles a null icon through icon?.mime. For the foreach I need a real enumerable, so I'll fall back to an empty Dictionary<eBuildType, string>. That skips the loop and leaves the version fields untouched, which is probably fine for a fresh load but still needs a look in case stale values from a previous package remain. I prefer this to bailing out early when gm is missing, because author, version, description and license should still load.

Separately, the save dialog callback stores _result as string into m_localPackageSavePath and always calls _onComplete. Cancelling probably yields null or an empty string, and the caller then writes to no path. I'll return early when the path is null or empty. Tests should load a package.json with no gm and check that there is no exception and the core fields are filled, and check that cancelling the dialog never calls _onComplete.